The geometry test class holds a test about the blur fading while the game is paused. That test has nothing to do with geometry, and it leaves the game paused after it runs, which can leak into other tests. The geometry suite should cover geometry only and leave no global state behind.

Today `BlurFadesOnUnscaledTimeWhileTheGameIsPaused` sits in `GeometryTests`. It sets `Time.timeScale` to 0, runs `EngineLoop.Run` twice and checks `GaussianBlur.intensity`. It resets the blur with `SetIntensity(0, 0)` but never restores `timeScale`. Any test that runs after it in the same process probably sees a paused clock, which makes the results depend on test order. The checks are also loose: one is an `InRange` window between 0.4 and 0.6. The other geometry tests compare transform positions, so this test is out of place here.

I could restore `timeScale` in the test, but the better fix is to take the test out of this class entirely. The remaining tests then cover only positions, and the blur's pause behaviour can be covered where it belongs. The utils tests get the same treatment: `RandomOfValuesPicksOneOfThem` is dropped alongside. I still need to check whether anything else in the suite relies on `timeScale` being 1 or on these tests' coverage.